The rectangle-edge intersection code casts `inter` to `Vector2` before working out its squared distance from `fromPos`, once for each of the four edges. The cast is redundant and makes the distance checks harder to read. This is part of a broader cleanup of no-op casts across the codebase. The goal is simpler code with no change in behaviour.

The routine tests each edge of the rectangle against the segment from `fromPos` to `endPos`. Whenever `FindIntersection` reports a hit, it computes `((Vector2)inter - fromPos).sqrMagnitude`. It keeps the hit with the smallest squared distance in `intersection` and records `foundIntersection`. The cast is repeated in all four edge blocks. The `out var inter` is probably already a `Vector2`, which would make the cast do nothing. The same cleanup in the time-management code removes `(float)` casts from values that are already `float`, such as `GameTimeToRealtime` and `_currentTimeReal`.

I drop the cast in all four places and leave the distance comparison and the assignment to `intersection` as they are. Before doing that, I need to confirm the out-parameter type of `FindIntersection` and the type of `fromPos`. If `inter` were a `Vector3`, removing the cast would change the arithmetic, or the code would stop compiling, or it could resolve to a different subtraction overload. If both are `Vector2`, the result is bit-identical and the build confirms it. Existing tests on intersection selection should pass unchanged. A useful extra check is a segment that crosses two edges, asserting that the nearer crossing point is the one returned.